Error logs from the configuration-database property handlers are filed under different tracers. The AccessExtLan handlers log under the config-server tracer and the LT links/LSPs handlers under the ODBC tracer, even though all of them report database read, write and delete failures. Anyone filtering for database problems has to know which tracer each handler happens to use, and some failures end up mixed with unrelated server traffic. All database-handler error logs should appear under a single database tracer at error level. Message text, error codes and return values must stay exactly as they are.

This handler deals with unsigned integer AccessExtLan properties. It records failures in two ways. It adds a DBMethodResult to the caller's MethodResult, and it writes a log line through Logging.Write. Each log call currently passes KnownTracer.CONFIG_SERVER and TracingLevel.ERROR. This covers the "value not found" branch, the catch blocks in read, write and delete, and the overloads that take a long dbId and are not supported. It also covers both SelectAllRows overloads. The sibling handlers do the same, but the LT links/LSPs ones use KnownTracer.ODBC instead. So one kind of event, a database access failure, is spread over two tracers, and neither tracer is named for the database.

The fix is to send all of these calls to KnownTracer.Database at TracingLevel.Error. I am writing the level as Error instead of ERROR. That only compiles if the TracingLevel enum spells its members in Pascal case, so I need to confirm that in the logging library before I touch the handlers. The same check applies to Database on KnownTracer. If either member is missing, that library has to change first. I will also look for other callers of the old member names, in case the old spelling goes away.

I could instead add a helper on the handler base class that chooses the tracer and level, so each call site only passes the message. That would make the next change a one-line job. But it would change every handler's shape and hide the tracer from anyone reading a catch block. Here I only want the call sites to agree, so I am editing the arguments in place. The format strings and their arguments stay the same. That includes the "AccessExtLanIntPropertyHandler::" prefix, which this unsigned handler shares with the signed handler, so their log lines look alike.

Nothing else about behaviour should move. The DBMethodResult codes stay DB_PROPERTY_NOT_DEFINED, DB_ACCESS_FAILED and DB_NOT_SUPPORTED. The read paths still return 0. The long-dbId Read still sets valid to false. The message built from ex.Message plus the inner exception text, or an empty string when there is no inner exception, is unchanged. The edge cases to check are the ones where only a log line is written and nothing else happens, because there the tracer is the only signal. I will make sure every Logging.Write in the file is converted. A single call left on CONFIG_SERVER would bring back the split I am trying to remove.

The same edit has to go into the signed AccessExtLan handler, which returns -1 on failure. It also has to go into the LT links/LSPs string and bool handlers, which currently use ODBC and the CanNotFindProperty, UnknownDatabaseError and ThisStatementShouldNotBeExecuted codes, and probably into any other property handler in this namespace. I will search the project for KnownTracer.CONFIG_SERVER and KnownTracer.ODBC within the database-access code. That way the sweep is complete and I do not retarget logging that really belongs to the config server or ODBC layers.

A test should force each failure path and check what reaches the logging sink. The paths are a missing row, an exception thrown from the context, and each unsupported overload. For each, the test should check that the entry is tagged with the Database tracer at Error level and that the message text matches the current text exactly. It should also check that the MethodResult still carries the same error code and that the read methods still return 0 in this handler. That way a tracer change cannot silently change what callers see.